The tutorial scripts for the first world have no way to reach the bottom panel, the new-building panel or the currency shop panel. At startup these controllers are constructed and then discarded, so tutorial steps cannot refer to them. The tutorial needs handles on these specific panel instances so it can drive or point at them during onboarding.

In CreatePanelControllers, BottomPanelController and NewBuildingPanelController are created with `new` and their references are dropped right away. The CurrencyShopPanelController is created inline as an argument to CurrencyShopPanelHelper, so nothing keeps a reference to it either. These constructors probably register themselves with the navigation or UI elsewhere, so the app works. But the TutorialScriptLibrary, which lives among the first world's systems, cannot get at these instances. Building a second copy would give the tutorial panels that differ from the ones the player sees.

My plan is to look up the TutorialScriptLibrary once, at the top of the method, from `worlds[(int) WorldType.First].Systems`. Then I assign the three controllers into properties on that library as they are built. The currency shop controller then goes into CurrencyShopPanelHelper from that property, so the helper and the tutorial share one instance. Using `First()` means startup throws if the first world has no tutorial system. That is acceptable only if the system is always registered, which I still need to confirm. TutorialScriptLibrary needs the three settable properties. A test should check that after setup, the tutorial holds the same currency shop controller instance that the helper received.